The code checks whether the first tutorial is cleared by reading `isTutorial[0]` with a bare index. Nothing says which tutorial slot 0 means, and that makes the checks easy to misread or break if more tutorial groups come in. Every check of that slot should name its tutorial group.

In CharaShopController, the "HP", "Tap" and "AutoProd" buttons each test `!VelriNex.App.isTutorial[0]`. While the first tutorial is uncleared, each button returns unless `TutorialController.progress` is at its expected step: 16, 13 or 10. The same literal 0 shows up in EnemyController, EnemyView and TutorialController, including where END_STEP sets the flag to true. The number carries no meaning of its own. A reader has to know that slot 0 is the first tutorial, and adding another group would invite wrong indices.

I will index with `(int)VelriNex.TUTORIAL_GROUP.FIRST` at every site instead of a per-file constant, so all files share one named source. The cast keeps `isTutorial` as a plain array, so its storage and saving probably need no change. The progress checks and step numbers stay exactly as they are. A test should confirm the buttons still gate on the same steps before and after the tutorial is cleared.